In the drawing-deletion code of TDrawingDB, the local list that gathers the positions of null entries in DrawingServer is named `totallist`. That name suggests a total or complete list and hides what it holds. The variable should have a name that says it holds the indexes of deleted entries, with no change in behaviour.

The present code destroys the chosen drawing and sets its slot in DrawingServer to null. It then goes through DrawingServer, collecting the index of every null slot into an ArrayList called `totallist`. Last, it walks that list from the end and calls RemoveAt on each stored index. Going backwards matters because the indexes were recorded in ascending order. Removing the highest one first keeps the lower recorded positions valid. The name `totallist` says nothing about this. A reader has to work out that it holds deleted indexes, not drawings or a running total.

I am only renaming it to `deletedIndexes`, in its declaration and at each use. The reverse loop, the cast to int and the null check all stay exactly as they are. I am not also switching it to a typed List<int> or a RemoveAll-style pass. Either would alter more than the name and should be a separate, deliberate change. The variable is local, so nothing else in the project needs updating. No new test is needed. An existing test that deletes a drawing should still leave DrawingServer compacted with no null entries.